Small doubles don't round-trip through StringTools. Rendering a value like 0.00001 probably produces exponent notation ("1E-05"), and parsing that back as a double or float fails. Rendered floating-point values should parse back, and "1,000"-style input should still be accepted.

The float and double branches of the parser call TryParse with NumberStyles.Number and the invariant culture. That style allows thousands separators, a decimal point and leading or trailing signs, but no exponent. Rendering a small double probably gives a string like "1E-05", and that fails to parse. So Parse<double>(Render(x)) breaks for values that format in scientific notation. I could switch to NumberStyles.Float or Any. But Float drops thousands separators, so "1,000"-style input would no longer parse as a float or double. Any is broader than I want, for example currency symbols. So I keep Number and OR in AllowExponent, only for float and double.

The integer branches such as byte stay on plain Number. An exponent makes little sense there, so I leave them alone. The shared comment above the numeric branches needs a note that float and double also accept an exponent. The test should check that Parse<double>(Render(0.00001)) equals 0.00001, next to the existing "1,000" assertion, which must keep passing.